The HUD no longer quietly ignores calls when its HudReferences object is missing from the scene. It now expects the HUD to be present. The shop tests build only the HUD dialogs, so any shop flow that touches balances or counters would now hit a missing HUD. The shop tests need to set up the play HUD the way the launch does, so they keep exercising the real store path.

Until now cHud looked up "HudReferences" and treated a missing object as "no HUD", so every call returned early. That guard is going away: References now calls GetComponent on the result of GameObject.Find directly. The shop test kit, StoreKit, builds only pHudDialogsReferences and hides its dialogs. Anything a purchase or reward does that updates coins or counters through cHud would therefore probably throw instead of doing nothing. I could reintroduce a null check, but the point of the change is that a missing HUD is a setup error. So the kit builds the HUD with SceneKit.Build<pHudReferences>("HudReferences") before the dialogs, and I update its summary to say the HUD is there too.

cHud caches its references in a static field. Reset must therefore also reset cHud, so that a lookup from an earlier test does not point at a destroyed object. The existing shop assertions should hold as they are. What the tests pin down is that store flows run end to end against a real HUD without null failures.